The database persistence step still uses the old step and direction names, while routing and the other send ports now use one shared vocabulary. It should register as the persistence step and use the shared terminal direction, so the router reaches it and stored messages are finished correctly.

Today the processor reports its `ProcessingStep` as `Persists`. It treats a context whose direction is `Response` as a returning message: it marks the queue entry complete in a transaction and stores nothing. On the first pass it stores the message, sets the direction to `Response` and hands the context back to `QueueManager`. The new routing manager keys its processors by `ProcessingStep` and sends `InboundRequest` to `PersistenceSendPort`. The persistence send ports now stop on `End`, and the delivery port now sets `End`. So this step has to return `PersistenceSendPort`, and it has to both check for and set `End`. Otherwise the router never finds it, and the return pass never takes the completion branch.

Renaming keeps the existing two-pass flow and avoids a separate completion direction. I still need to check where a context carrying `End` is routed next. Because `ToDictionary` throws on duplicate keys, I also need to confirm that only one `PersistenceSendPort` processor is wired into a single manager. A test should pin down both passes: the first stores the message and leaves the direction at `End`, and the second, with an entry id, marks that entry complete without storing again.